When ECGs are searched on a DALI system that has no project device id yet, the gateway stays unclaimed. A search from another ETS project then goes through instead of being refused, so two projects can manage the same DALI line. After a successful search, an unclaimed DALI system should be claimed for the current project, and the user should see this step in the search progress.

Right now the gateway worker runs DoSearchForDaliDevices. If that succeeds and the search is not cancelled, it sorts the found devices into changed, existing and new, updates the manager, and runs CheckAllDaliRealDevicesForRequiredCommissioningAndSetFlag. Nothing in that path writes a project device id to the device. A fresh gateway keeps the default id, or all bits set, so the check that refuses a foreign project never fires. The fix is to claim the system at the end of this path, only when the search succeeded and was not cancelled. I ask DeviceCommunication whether the system has no project device id. If it has none, I report an UpdateProjectDeviceId progress step and call SetProjectDeviceId with the database manager, which creates an id for the project first if the project has none. If the system already holds an id, I leave it alone so an existing claim is never overwritten.

For progress, I also report UpdateData right after the search. The list-processing phase then shows something too. The sensor worker needs the same change with its own state enum. The interface needs both methods. A test with a fake gateway should check the order of progress steps, UpdateData then UpdateProjectDeviceId, and check that the id is written once and not again on a second search.